The Home tab of the ribbon has no buttons for opening the project's main views. These views include the direct cost schedule and related ones. Users want a labelled button for each, with a key tip and a tooltip, grouped sensibly and in a stable order. That way each view can be opened straight from the ribbon.

DirectCostScheduleViewModel is currently identified only by its ViewId, drawn from ViewIdReference.DirectCostScheduleViewModelViewId. Nothing declares how a user reaches it from the ribbon. Several sibling view models need the same thing: the overhead cost schedule, spreadsheets, subcontractor comparisons, metrics, take-off sets, code sets, the resource explorer and calculation templates. I'd rather declare the entry point on each view model with a RibbonActivateView attribute from ClientInfrastructure.Ribbon than hand-write ribbon items in one central place. That keeps the label, order, key tip and tooltip next to the view they open. The direct cost schedule goes in RibbonLocations.HomeTab.ProjectDataGroup at order 10 with key tip "DC", ahead of overhead at 20, spreadsheets at 30 and subcontractor comparisons at 40.

Each file only needs the using directive and the attribute. The code that discovers these attributes and builds the buttons probably lives in the infrastructure and still needs a look. Order values and key tips must stay unique within a group.

Some views carry Privilege or MinimumProductEdition attributes, such as take-off sets. I should check that the ribbon button respects those gates. A test should check that each group's buttons come out in the declared order with the right captions and key tips. It should also check that clicking a button activates the view with the matching ViewId.